The "Income taxable by other state" statement in the CA corporate PDF audit leaves out the first two detail rows and only lists rows from the third onward. Every row of the detail table should appear on the statement so the reported income is complete.

Right now the loop that fills mstrcolStmtContent for the "INCOME TAXABLE BY OTHER STATE" statement starts intlooptemp at 2. That means rows 0 and 1 of dttempdt never reach the statement. With four rows, only the last two print. With two or fewer, the statement has its header and nothing under it. The comment even describes this skipping, but I can't see a reason in the surrounding code for dropping those rows. This section draws nothing from the table on the page, only the statement reference, so the rows aren't covered anywhere else. I'm starting the loop at 0 and rewording the comment to match.

The per-row reads of double_tax_inc_desc and inc_taxable_by_ca don't need any change. Before I'm done, I should check whether any other statement or page section in this file also skips the first two rows and would now print them twice. A test should cover a table with one, two and four rows and confirm every row's description and amount appear on the statement in order.